The label print dialog no longer builds since `ProductColumn` moved from `RalbeRio.Product` into the `RalbeRio.Product.UI` namespace. The dialog still points at the old location. Its `Custom.IntegerColumn` and `Custom.DateColumn` fields also depend on a `Custom` name that may no longer resolve. The dialog should compile and open again, with its product, quantity and validity columns behaving as before.

In `InitializeComponent`, the designer half of `LabelPrintDialog` creates `productIdColumn` as `RalbeRio.Product.ProductColumn`, and the field is declared with that same type. Both must point to `RalbeRio.Product.UI.ProductColumn`. The other forms that use the column, such as the stock move forms, are being retargeted the same way. I could leave a forwarding type in the old namespace, but every consumer is being updated anyway, so I'll fix the references directly. The `quantityColumn` and `validityColumn` fields are typed with the short prefix `Custom.`, while their constructors use the full `Jalsanex.Custom` name. I think that short name only resolved through something the reorganisation changed. An explicit `using Custom = Jalsanex.Custom;` alias at the top of the file pins it down. Another designer file uses the same alias, and the designer doesn't normally rewrite file-level usings, so I prefer this to fully qualifying each field.

The code-behind half of the dialog still needs a look. It may subscribe to `ProductColumn` events or refer to the type by its old path. The check that matters is that the solution builds. After that, the dialog and its designer view should open, product lookup in the grid should still work, and quantity and validity cells should still edit as integer and date values.